The open-console call on the Solus API client still hard-codes its operation name and the "vnc_up" action path as bare strings. The other server actions use shared named values. This one should match them, so the name and path live in one place and cannot drift apart.

Today `OpenConsoleAsync` sends a POST through `SolusCall.Post` with the literal "open console" and builds its path with `SolusPaths.ServerAction(id, "vnc_up")`. When the answer has no URL, it throws a `SolusApiException` of kind `Unexpected`, again with the literal "open console". The same label appears twice, so a typo in either place would give failure messages that disagree. `SolusOperations` already holds names like "reset password", and `SolusPaths` holds action names like `ResetPassword`. The console is the outlier.

I'll add a console action constant to `SolusPaths` with the value "vnc_up", and an open-console operation name to `SolusOperations` with the value "open console". `OpenConsoleAsync` will use both: one for the call and for the exception, the other for the path. I won't move the names into a local private constant, because that would still leave the console apart from how every other action is declared. The values stay the same, so requests and error text don't change. A test should pin the POST path for a given id, the failure-passthrough path, and the operation name on the exception when the URL is null or empty.